The "not filled" alert checks a comma-separated list of field numbers, but a two-digit field number also switches on the single-digit fields whose digits it contains. Choosing field 10, for example, also sends the NIF reminder even though field 1 was never chosen. Each listed field should trigger only its own e-mail, so employees and managers stop getting reminders they did not ask for.

Today the alert handler tests the properties string with properties.Contains("1"), Contains("2") and so on. That is a substring search, and the comment admits that "12" satisfies both "1" and "2". With double-digit field numbers the result is wrong: "2,4,10" fires field 1 (NIF) and probably field 0, if one exists. I will split properties on ',' and test the resulting array with fields.Contains("1"), which needs System.Linq. An exact element match is simpler and clearer than padding the string with commas and searching for ",1,". An empty properties value splits to a single empty entry, which matches no field. Entries with spaces, such as "1, 10", would not match, so I still need to check how the settings screen stores this value. The comment above the checks has to describe the new format.

The test needs to prove the false match is gone. Under the old setting "1,2,4" the test expected NIF, so fiscalNumber is empty for this employee. I will change the alert to "2,4,10". The address is set to 'Rua A', so Morada should not fire. The expected bodies then become CC/BI and "Email Pessoal", the label the test expects for field 10. NIF must not appear. Under substring matching it would, so the test covers exactly this bug.